Two things go wrong with remote entities, and a third needs to be held in place. A remote player's queued shots never fire when their start time comes, so other players are seen running but never shooting. An enemy that was reported dead before it spawned on this device, for example when joining a room that is already running, should die at once. Instead, it can leave state from the room's state list on a different enemy. The time clock should also not answer a synchronization request until a restart has given it a time. Tests should cover all three.

In the player controller, the loop that drains `remotePacketsQueueFire` keeps going while the front packet's `StartFlightTime` is greater than `sessionTime`. Its own comment says so. That condition is backwards. A shot whose time has come stays at the head of the queue forever. A shot still in the future would be taken early, at the first update after it arrives. The loop should take packets whose time has come, using `<= sessionTime`, and stop at the first one still ahead. I am flipping the comparison rather than reordering the queue, because packets already arrive in time order.

In the enemies controller, enemy creation checks `DeathListSynchronized`. If the number is already there, it calls `SetDead` at the far-off placeholder point, then falls through into the code that applies an earlier state list's position and health. That fall-through is the bug. The dead enemy has already been handled, so the state lookup and the write that follows probably land on the wrong entry of `enemies`, most likely whichever enemy now sits in the slot that `SetDead` freed. Returning right after `SetDead` is the smallest fix, and it matches the intent the comment already states. I considered deleting the enemy's entry from the synchronized state list instead, but that still leaves the write to whatever entry follows, so I am not doing it.

For the test of the remote player, I am extending the existing interpolation test rather than writing a new one, because it already builds a `PlayerController` with an `Animator`. I will keep a reference to the animator. I will queue a `ProjectileStart` with a `StartFlightTime` of 3 and a launch angle. At a session time of 2.5, the last trigger should still be "Run". At 3, it should be "Fire". That pins both sides of the bound: nothing fires early, and the shot fires exactly when its time arrives.

For the clock, I will build a `TimeController` over a dictionary of handlers keyed by `OpCodes`, with an answer sink that collects `TimeSynchronize` replies. I will send a request with a `SynchroznierID` of 5 and expect no answers. Then I will send a `Restart`, send the same request again, and expect exactly one answer that carries ID 5 and `IsAnswer`. I am not certain the current `TimeController` behaves this way. It needs a look, and it may need a guard so it does not answer before it has a time.

The enemy test needs the whole game running, because `FlowController.Instance` supplies the settings and the enemy prefabs. I will construct `EnemiesController` with callbacks that do nothing, the shared handler dictionary, and a `TimeController`. To mimic a device joining a room, I will push an answered `EnemyStateList` that gives enemy 7 twelve lives at position (5, 5), then an `EnemyDeath` for 7. After that I will spawn enemy 3 and then enemy 7 from the first prefab into a box area. The assertions are that `EnemiesCount` is 1 and that enemy 3 still has the prefab's `HealthPoints`, so it took none of 7's state. Spawning 3 before 7 is the order that exposes the fall-through.

The new usings bring in `System` for `Action`, the collections, `ExampleProject` for `FlowController`, and the enums for `OpCodes`. Adding `System` makes `Object` ambiguous, so I will alias `Object` to `UnityEngine.Object` for `FindObjectsOfType`.